The stats panel doesn't show real stats. It opens with twenty made-up tiles (grid sizes, doses, temperatures and so on) holding sample numbers. Every live update, whatever stat it is for, lands on the first tile, which has no title. And a new value doesn't appear in the tile text until some title change forces a full rebuild.

The panel should start empty and show only the tiles the program adds. Each stat's update should go to the tile with that stat's title, and the new value should appear in that tile straight away. This matters because distance, speed, ascent and the rest must be readable while tracking.

Right now the StatsView constructor fills `dict` with twenty hard-coded entries keyed 1 to 20. Key 1 has an empty title, and the rest carry sample values except the three temperature tiles, whose values are empty. `UpdateItems(key, val)` ignores its key as a lookup and always calls `Update(1, key, val)`. So every stat the view model pushes overwrites the title and value of that first entry. Inside `Update`, a changed title calls `Redraw`, which rebuilds every tile. A changed value, though, is only stored and announced through `ItemUpdated`; the tile on screen keeps its old text. The result is a panel of fake numbers with one tile that flickers between whichever stat arrived last.

The fix has three parts. First, I remove the seeding, so the view starts with no tiles. `Add` already uses `Count + 1` as the next key, so keys stay contiguous from 1 with nothing pre-filled. I'll shorten the constructor's summary to say just that.

Second, `UpdateItems` looks the tile up by title: the first dictionary entry whose `Item1` equals the key. I considered keeping a separate map from stat name to key. But the title already is the stat's identity in this control, and the view model's `StatsItems` names, which now include "Ascent", are what get added. A lookup by title is simpler and can't drift out of step.

Third, `Update` needs to show value changes in place. It will remember the stored value before overwriting the tuple. If the new value differs, it calls `UpdateView(index - 1, t.ToUpper(), v)` to refresh just that tile instead of redrawing everything. The `index - 1` rests on the assumption, stated in the existing comments, that the layout's children mirror the dictionary from key 1. The upper-cased title should match how the tile's title is drawn, though I still need to confirm that against `AddView`. I'll also set `relativeLayout.StyleId = title` in `AddView`, so each tile carries its stat name and can be told apart. Whether `UpdateView` finds tiles by position or by that id still needs a look when I write it, so the two stay consistent. The comment in `Update` about value changes leaving the tile text as it was becomes wrong and needs rewording.

Edge cases. An update for a title that has no tile will make `First` throw. That is acceptable only if every stat the view model reports is added before updates start; the startup order probably guarantees this, but I should check it. When the title passed in equals the stored title, no `Redraw` happens, which is now the normal path. An update carrying the same value does nothing visible. An empty value keeps the stored one, so it doesn't blank the tile. Note that `ItemUpdated` still fires before the value is stored, so its handlers keep comparing against the old value as before.

Alongside this, the view model gains Ascent, backed by an `AscentFormatted` on the GPS service that works stats out over the whole track, not one segment. Pausing and resuming the tracklog now starts a new segment, so distance across a pause must still add up; summing over the track handles that.

A test should add a few tiles and call `UpdateItems` for one title. It should assert that only that entry's value changes and that its tile text shows the new value, that key 1 is untouched unless it is the target, and that a repeated identical value leaves things alone. At the view-model level, feeding fixes through the program's own startup should give the expected distance, speed and ascent strings.